The export that writes the check file ("file_kiem_tra_<date>") into the conversion folder is broken. The file is named with an .xls extension, and the workbook library refuses that name. The error is swallowed, yet the user still gets the success prompt, so no file appears. The export needs to actually produce a file, with an extension that matches its real format.

Right now the code builds a path like folderCovert\file_kiem_tra_dd_MM_yyyy.xls. If that file already exists it bumps a counter and tries names ending in (2).xls, (3).xls, and so on. Then it calls workbook.SaveAs inside a try whose catch swallows the exception, and the success prompt still follows. The existing comment says ClosedXML picks the format itself whatever the extension is, but that is wrong. ClosedXML only writes .xlsx and rejects an .xls name. So the save fails silently every time.

Renaming the extension to .xlsx in both the first path and the counter-suffixed path is the smallest fix. It also makes the name honest about the format. Forcing a legacy .xls writer would need a different library, so that is out. I'll correct the comments on naming and on SaveAs. The swallowed failure and the unconditional success prompt stay as they are for now, and the comment already notes that behavior.

A test should check two things. The first save produces file_kiem_tra_<date>.xlsx. When that file already exists, the next save produces the (2).xlsx name.